The SortMark command stops almost at once because the parameter-group helpers it depends on are unimplemented and throw. When picking or creating the sort mark parameter, users should see the parameter groups that rooms, areas and their boundary lines show, labelled as the host labels them. Until then the command cannot number anything.

Today both GetParameterGroupNames and GetArchitecturalParametersGroup throw NotImplementedException with a "SortMark:" message, so any SortMark path that reaches them fails. The first should produce a DataTable for the selection form, so I give it a "groupName" string column and a "group" ForgeTypeId column. Each row gets the display label from LabelUtils.GetLabelForGroup next to the id. Keeping the id in its own column means the caller can read the chosen group directly and never has to match on a localized label. With that, the System using is no longer needed.

For the architectural list I return a fixed set: IdentityData, Constraints, Dimensions, Phasing, Data, Text and General. IdentityData matters most, because the new parameter is probably placed in that group. A test should check that a parameter created through SortMark on rooms is shared and sits under GroupTypeId.IdentityData. An empty groups list simply gives a table with columns and no rows.